Exports of lists can only work with one concrete column class. Any column that supplies a name and a caption should be exportable, and supplier-added columns should keep working as before. This matters because columns from other sources also need to go into exports.

Today ColumnDefinition is a plain class. A supplier builds it with a name, a caption, a value type and an alignment, and exposes them as Name, Caption, Type and Alignment. Anything that exports a list has to depend on this concrete class, and through it on IColumnSupplier, Type and HorizontalAlignment. An export only needs two things: the column's name and its caption. A small interface, IColumnDefinition, with ColumnName and ColumnCaption captures exactly that.

I have ColumnDefinition implement the interface explicitly, mapping ColumnCaption to Caption and ColumnName to Name. The public surface then stays unchanged, and existing callers don't see two names for the same value. Renaming Name and Caption is the other option, but it would touch every caller, so I leave them as they are. The export code probably still needs a look so it accepts the interface. A test should check that a ColumnDefinition seen through IColumnDefinition returns the same values as Name and Caption.